Our end-to-end job tests for the profile, survey, bookmark, about/credits and diagnostics flows still drive the app by invoking view-model commands by name, with hand-built parameters. That skips the pages themselves. A missing button, a broken binding or a command that is never wired to a control would all pass unnoticed. These tests should work the way a user does: tap the named controls and pick items from the lists on screen. The old helper that ran view-model active commands directly should go away with this, so the tests only prove things through the UI.

Right now these tests reach past the UI. The survey test calls `app.Execute("NextActivity")` and then `app.Execute("AnswerSurvey", lesson.Survey.Choices[0])`. The quality and environment pickers get their selection through `Execute` with a value the test chose. The bookmark test pulls `BookmarkingViewModel` out of the main page's view model and runs `Bookmark` on it through `Active`. Profile navigation, clear progress, help, about and credits all run through `Execute` as well. None of this proves a control on the page is bound to the command, and that is exactly the regression these tests are meant to catch. Some sibling tests already use `app.Tap` for things like `NavigateToCurrentLesson` and `BackToLesson`, so moving these over makes the suite consistent.

Most cases map straight across: every parameterless `Execute` except `NextActivity` becomes `app.Tap` with the same name, and that includes the `OpenProfile` helper. The pickers need more care. A user picks a quality or environment by tapping a row, so I want a tap on the list item whose data matches, written as `TapItem<VideoQuality>` and `TapItem<ConfigurationType>` with a predicate. That keeps the test honest about the item template and the item-click binding, and it avoids reaching for the `SelectQuality` or `SelectEnvironment` command by name. The other test files need the same item tap, for lessons and for lesson activities.

Some flows need a different path, not just a different verb. In the survey test the matrix is the lesson's last activity, so its page shows the finish button and not a next button. What the user really taps is `BackToLesson`. After that the survey shows, and the user taps `AnswerSurvey` on it. The bookmark button does not live on the main page's list. The test should open the lesson with `OpenLesson` and tap `Bookmark` there. The sibling test that also removes the bookmark taps `Unbookmark`. Once nothing calls `Active` any more, I can delete it from the shared steps, along with its now-unused `ActiveCommands` import.

Timing is the main edge case. `Execute` probably awaited the command's completion, but a tap may return as soon as the click is dispatched. The help test reads `Device.Started.Skip(before).Single()` right away, so it needs an explicit `Until` on the started count growing past `before`. Otherwise it races. The other tests already poll for their outcome with `Until` or `WaitForPage`, so they should tolerate this. For the pickers, I keep the pattern of starting the tap on the open-picker button without awaiting, waiting for the picker page, tapping the item, and then awaiting the first tap.

Diagnostics is awkward. The profile page's diagnostics button stays collapsed, because no view model attaches the `[IsDiagnosticsEnabled]` that would show it. I still need to check that `Tap` can reach a collapsed element rather than refusing it. A visibility helper is moving into shared host code, so it is worth a look at whether `Tap` uses it. Either way I'll leave a comment at that call so nobody takes it for a real user path.

The tests should still pin down the same outcomes as before: `surveys` ends up as `survey-102` and persistence lists it, the chosen quality is saved, progress is cleared, the help intent is `ActionView`, the bookmark preference holds `lesson-102`, the about links open in order, and switching environment lands on `LandingPage`. The difference is that each outcome is now reached through real controls on the pages.